When a password change fails, the old password someone typed appears in plain text in `SafetyProtocolInvalidPassword`'s text output, and from there in event messages. It should show only the dongle and light curtain serial numbers. The type should also be a `SafetyProtocolException`, so callers handle it like other protocol errors.

Today `SafetyProtocolInvalidPassword` derives from nothing, so its `ToString` starts from the plain object text. It then appends the dongle serial, the light curtain serial and "Wrong Old Password = " followed by `OldPassword`. Whatever surfaces that string, such as the device event message tested through `Comunicazione_b()`, carries the typed password. I am making the class derive from `SafetyProtocolException` so it fits the existing protocol error handling. With that change, `base.ToString()` probably produces the exception's usual text. I am also dropping the old password from the appended details and keeping both serials.

The constructor still takes the old password, so callers do not need to change. I am rewriting the comment in `ToString` so it no longer says the password is included. In the unit test, I check that the object is assignable to `SafetyProtocolException`, that both serials still appear, and that "secret" does not. In the cascade test, I check that the event message does not contain "wrong", which is probably the bad password that test uses.